The genre filter in the library view gets its groups and genre captions from a different source than the book editor's genre picker, so the two can disagree. The filter should list the same genre groups and titles as the rest of the application, taken from one shared genre list.

Right now the filter builds its `ItemsList` from `GenreUnify.GenreGroupsAll()`, which it reaches through `using static Base.Control`. Each group's `Caption` becomes the group caption, and each genre's `Caption` becomes the item's `Original`. Meanwhile the editor's dialog reads from `sGenres.titleList`, and the filter item's display name looks things up in `Manager.GenreDic`. That gives us two or three genre sources that can drift apart. The other places are moving to `TitleGenres.GenresList` and `GenresDict`, so the filter should follow. I'll import the `Base` namespace, loop over `TitleGenres.GenresList`, and use each group's `Title` and `GenreList` and each genre's `Title`.

This matters because `Original` is now looked up by title in `GenresDict`. If anything other than the genre's `Title` goes into `Original`, the indexer will throw. A line in the resource that has no group header before it gets a null group and is left out of every group, so it won't appear in the filter. A test should check that every filter item's `Original` resolves in `GenresDict`. Any other callers of `GenreUnify` or `Base.Control` still need a look.